The workflow code is full of redundant interface casts, such as casting a fulfillment state to IFulfillmentMetric just to read its Channel. This makes conditions hard to read and review. The members should be accessed directly, with lookup behaviour left exactly as it is.

When serverState is still null, the fulfillment state is a ChannelFulfillmentState, channels is not null and the state has a channel, the code calls channels.GetFulfillmentState with the state's ID and the channel's ID. It reaches Channel through an `as IFulfillmentMetric` cast twice. That cast adds nothing. If it ever returned null, the Channel access would throw rather than fall through. So I read Channel directly from state.FulfillmentState, in both the condition and the call. Related files drop the same kind of casts (ISerializor, IChannel, IFulfillmentMetric), so this is probably one cleanup pass. It relies on the declared types exposing these members directly, so the build is the real check. Any ambiguity between interfaces would appear as a compile error rather than a silent behaviour change.

The guard order stays the same, and so do the else branch for channel states with no channel and the null-channel lookup. A test should pin down that a channel state with a channel is looked up under that channel's ID. It should also check that one without a channel still reaches the else branch.